The exception factories for the Silverpop plugin, and likewise SparkPost, ConstantContact, Acoustic and other plugins, fill an InvariantMessage field whenever the resource culture is not invariant. That field is meant to hold the culture-neutral text so logs and support tooling can read one language. Today, when the thread's UI culture is something like German or French and satellite resources exist, InvariantMessage holds the localized text instead. InvariantMessage should always carry the neutral-resource text, whatever culture the thread or the resource class is set to, while the localized message stays as it is.

Each factory method in this exception class builds a SilverpopPelneRexException and checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.Silverpop.Culture. When that check says the culture is not invariant, it sets result.InvariantMessage from PelneRexExceptions.Silverpop.ResourceManager.GetString with only the key. It then returns result.AddMetadata<SilverpopPelneRexException>(). The guard and the AddMetadata call are fine. The problem is the lookup itself.

ResourceManager.GetString(name) with no culture does not mean "invariant". It resolves against the current UI culture of the thread. So in exactly the case the guard is meant for, a non-invariant culture, the lookup probably walks into the same satellite assembly the localized message came from. InvariantMessage then ends up holding localized text, or whatever fallback CurrentUICulture produces. The field name promises neutral text, and the code does not deliver it. There is also a mismatch I don't like: the guard reads the resource class's Culture property, but the lookup follows the thread culture, so the two can disagree.

The direct fix is to use the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. That asks the ResourceManager for the neutral resource set explicitly, independent of both the thread and the Culture property. The surrounding code hints at another route: temporarily set PelneRexExceptions.Silverpop.Culture to invariant and read the strongly typed accessor. I reject that. Culture is shared static state on the generated resource class, so swapping it races with other threads building messages, and it needs a try/finally around every call. Passing the culture per call has no shared state and keeps each site a one-line change. I keep the fully qualified System.Globalization.CultureInfo so I don't have to touch usings across these large generated-looking files.

Edge cases: a key that does not match a resource name still makes GetString return null, as the existing comments say. The culture argument doesn't change that, so the key strings must stay exactly as they are, like "BufferSizeTooSmall" or "TheTemplateForMailMergeCouldNotBeFound". If the assembly declares a NeutralResourcesLanguage, the invariant lookup probably resolves to the main assembly's embedded resources, which is the intended neutral text. That is worth a quick check. When the culture already is invariant, the guard skips the assignment entirely, and that behaviour stays.

The same pattern is repeated in the other plugin exception classes: SparkPost, ConstantContact (which calls Culture.IsInvariantUICulture() as an extension), Acoustic, and others. All of them need the same overload, or the inconsistency just moves around. I'll search the solution for ResourceManager.GetString calls that pass only a key, so no factory is missed. The Silverpop file alone has more than thirty of them.

A test should set CultureInfo.CurrentUICulture to a culture that has a satellite resource, and set the resource class Culture to something non-invariant. It should then call a factory such as the one for "FailedToBuildMailMerge" and assert two things: InvariantMessage equals the neutral-resource string, and the localized message differs from it. A second case should leave the culture invariant and assert that InvariantMessage is not populated by the guarded branch. A reflection-based sweep over all factory methods, asserting that InvariantMessage is non-null under a non-invariant culture, would also catch misspelled keys.